In DentalConfig, calling Hide on the window, with or without the keep-hidden argument, leaves the window on screen. It only remembers the keep-hidden preference. Callers expect Hide to hide the window as well as record that preference, so windows that should disappear stay visible.

Right now the Hide(bool) overload shadows Window.Hide with new and only assigns _KeepHiddenIfWasHiddenWhenMainWindowVisibilityIsRestored from its parameter. Nothing ever reaches the base hide, so the window stays visible. The parameterless Hide probably forwards to this overload, which means it has the same problem. Its summary even states that it never actually hides the window. That fits the code, but it is not what anyone calling Hide wants. The fix is to store the flag first and then call base.Hide(), so that any later visibility logic sees the flag already set. I'll also update the summary.

A sibling window class has a Hide(bool), declared without new, that only stores the flag. It needs the same base.Hide() call and doc update, or the two windows will behave differently. A test should check that after Hide(true) and after Hide(false) the window is no longer visible and the flag holds the value passed in.